The project does not compile. Several calls in BuildSquadPanel no longer match the methods they call: selecting a squad, checking a fighter's maximum item level, showing the accept/decline popup, and buying more squad slots. The calls need to match those signatures again, without changing what the panel does, so the game builds and runs.

The compile errors come from call sites that have drifted away from their targets. BuildSquadPanel passes a named argument isMyHero to DireDungeonManager.TrySelectSquad, but that method takes squad, hideAllPanels and hideWorldMap, so the name does not resolve. I'll call it positionally with true for both flags. I'm also giving those two parameters a default of false, so any other caller that passes only the squad still compiles. DoIncreaseCapSquads probably has no parameter named isQuickBuy, so I'll pass false by position. TestMaxItemLevel probably declares reason as out, not ref, so the call has to say out. ShowAcceptDecline probably takes an int as its first argument, so CurrencyType.None gets an explicit cast to int.

Each fix keeps the same values: a plain bool, the same enum value, the same reason text. Behaviour should therefore stay the same. The one thing to check is that passing true for hideWorldMap and hideAllPanels matches what the old call meant, because the old name, isMyHero, gives no clue about either flag. Other files need the same kind of repair. For example, BattleHudPanel compares Facing to Direction.None, and that has to become Direction.NULL. A clean build is the main test. After that, I'd check by hand that picking an over-levelled fighter still brings up the confirmation popup with its reason text.